When uninstalling a profile, if the database can't be reached and I answer No to "continue anyway?", the uninstall still carries on and reports success. Saying No should stop the whole uninstall, leave the database and IIS site in place, and show no success message.

Today the uninstall handler calls several steps inside one try block and shows I008_UninstallSuccess at the end. At three points a step asks whether to continue after a database connection failure. When the answer is No, the step just returns. The caller can't tell a refusal from a normal finish, so it runs the remaining work and reports success. Having each step return a bool would mean checking it at every call site. I prefer to throw OperationCanceledException at those three places so it unwinds through the handler's try. Its catch has to come before the general Exception catch and log a plain "Uninstalling cancelled." entry rather than an error with a stack trace. Whether any finally or cleanup code runs on this path still needs a look.

The test installs a profile and changes the saved ServerAdminUserPwd so the connection fails. It answers No only to I028_EQQFormUninstallConnectDBFailed. It then checks that the prompt appeared, that no success message followed, and that the EQQuery database and the IIS site still exist. A normal uninstall afterwards should still succeed. To support this, the test message-box answerer needs a way to answer No to one specific question while answering the others as before.